The filter code checks whether each filter part is switched on using several different spellings of the "on" member of `BaseClasses.Enums.Filtr.Status`: `Wlaczony`, `wlaczony`, `Aktywne`, `Filtrowany` and `Enabled`. All filter builders should use one agreed name, `Aktywny`, so the project builds and reads consistently.

In this method, the filter string and user parameters are built from `filtr`. `ClearUserParameters` runs first. When `StatusDatyOdDo` is on, it binds the `DataOd` date and an upper bound at midnight after `DataDo`. Contractor and subject conditions are appended when their statuses are on. Every check compares against `Status.Wlaczony`. Sibling filter builders compare against other spellings of the same state. Those spellings probably cannot all match one enum definition, or if they do, they are aliases that hide the inconsistency.

I'll change only the compared member to `Aktywny` and leave the clause text, parameters and the direct appending of ids as they are. Renaming only the enum would break every caller, so each comparison in every filter class needs the same edit, including classes I haven't opened yet. I still need to check whether the enum's numeric value or any saved filter state depends on the old names. A test should confirm that each status set to `Aktywny` adds its condition and parameters, and that with all statuses off the result is empty.